Collision handling in Hero computes and normalizes a "direction" vector for bullet and obstacle hits, but never uses it, since the knockback force is recomputed inline. This dead code clutters the handler and likely produces unused-variable warnings. Clean it up without changing gameplay behaviour.

In the Hero collision handler, both the "Bullet" and "Obstacle" branches build a local direction from transform.position minus the first contact point and normalize it. The value is then ignored: the AddForce call recomputes the same expression with .normalized and scales it by collisionForce. So the locals are dead. They cost a redundant vector computation per hit and probably trigger compiler warnings. The "Coin" branch has no such local. I will delete the locals and keep the inline AddForce expression. I could instead pass direction into AddForce, but that would restructure working code for no gain in a pure cleanup.

Enemy has the same pattern. Its bullet and obstacle branches have an unused dir, and its update code computes an unused mouse-based target from CameraFollow. I'll remove those in the same pass. A test should confirm that hits still reduce lives, spawn blood, play the bump sound, and push the hero away from the contact point with the same magnitude as before.